The ray animation's settings are confusing. The colour option called "pressure" actually maps a dB power range, so its label does not match what it shows. The ray cap only limits the moving-dot mode, so other modes can draw without any limit and slow the viewport. The colour mode should be named for what it maps, and the cap should limit rays in every drawing style.

Right now this file declares two public enums, RayDrawStyle (Tail, Dot, Still) and RayColorMode (Order, Pressure), next to the internal RayStyle class. RayStyle's PowerRangeDb is a dynamic range in dB below the peak, but its comment calls it "pressure-mode", and MaxRays is documented as applying only to Dot ("max rays alive at once"). I want the wording and the behaviour to match the power-based colouring, and MaxRays to limit how many rays are drawn at once in every style, not only in Dot. I plan to take the enum declarations out of this file so they can be redefined in one shared place, probably with the colour mode renamed to reflect power. Keeping them here and patching the names in place is an option, but the cap and the mode naming concern code outside RayStyle.

Every reference to RayColorMode.Pressure and RayDrawStyle still needs a look, along with any parsing of mode names from component inputs, so nothing is left pointing at the old declarations. The draw paths for Tail and Still need to respect MaxRays. Tests should check that each style never draws more than MaxRays rays, and that the power colour mode still uses PowerRangeDb (default 60) below the peak.